The TM5 module rules in this file are written with bare numbers and strings: parameter IDs such as 2147483674, I/O mapping IDs such as 50331668 or 50462721, config IDs, and the enum values "0" and "1". The same raw ID can mean different things on different modules, so a reader cannot tell which setting or channel a rule handles without looking it up elsewhere. I want every one of these values replaced by a readable, module-specific name, so the rules are easy to review and maintain. Runtime behaviour must stay exactly the same.

Today each rule class reads host parameters by raw ID, compares the stored value against the literal "0", and adds or removes I/O mapping entries by raw 64-bit IDs. The SEHSC rule drops four mapping entries when one status setting is "0" and a fifth entry when a second setting is "0". The SDO and SDO8TA editors switch on param.Id and toggle mapping 50462721 (and 50462722 for SDO8TA's second setting). The SAOnH rule maps four channel-type IDs to one config ID, each with its own byte from 8 to 11, and turns the enum strings "0" and "1" into the numbers 0 and 1.

The numbers carry no meaning on their own. They also overlap in a misleading way. 2147483674 is "status information" on SEHSC, the status-info setting on SDO, output status information on SDO8TA, and the channel 0 type on SAOnH. 2147483675 is a digital-status setting on SEHSC but power supply on SDO8TA. For that reason I want one group of names per module, such as TM5SEHSCConstants, TM5SDOConstants, TM5SDO8TAConstants and TM5SAOnHConstants, rather than a single shared set. A shared name would hide the fact that the same number means different things. This holds even where the mapping ID 50462721 happens to match between SDO and SDO8TA: each module gets its own StatusDigitalOutputsId.

The IDs sit in case labels, so every name I use must be a compile-time const of a type that converts to long, not static readonly. Otherwise the switches on param.Id and parameterID will not compile. The same goes for the enum strings EnumChannelType10V and EnumChannelType20mA, which are case labels in GetChannelTypeValue and must be const strings. The config results ConfChannelType10V and ConfChannelType20mA must match GetChannelTypeValue's return type. I still need to check whether these groups and members already exist in the project or must be declared. If they must be declared, each value has to equal the literal it replaces exactly.

The comparisons with "0" become comparisons with named "off" values: EnumOff, OutputStatusesOff, OutputStatusInformationOff and PowerSupplyOff. param.Value is compared with ==, so each named value must be a string holding "0" to keep the same value comparison. Distinct names per setting are fine even though they share a value. Within one switch, the four SAOnH channel constants must stay distinct, or the compiler will reject duplicate case labels. The four channels all keep ConfigOutput00Id as their config ID. Only byteBegin differs, and I leave that logic and the byte numbers alone.

I also keep the comments accurate. The explanations of "0" turning channels off, of the stored value driving the mapping, and of the shared channel-type path all still hold after the renaming. The exception text for an unknown channel type stays word for word.

A test should pin each constant to its old literal, because a typo there would change mappings without anyone noticing. On the behaviour side, the SEHSC rule should remove exactly the four entries when the first setting is "0" and only the digital-inputs entry when the second setting is "0". The SDO and SDO8TA editors should remove their mapping entries on "0" and add them for any other value. GetChannelTypeValue should return 0 for "0" and 1 for "1", and throw for anything else. GetInfosToWrite should still pick bytes 8 through 11 for the four channels.